If I click Air Bleed just as the pump goes quiet, the window can freeze for good. It stays frozen even after the pump comes back. The window should stay responsive instead. It should show the connection dropping when the worker's read times out, then reconnect when the pump answers again.

Right now the ConnectedEvent handler calls Invoke. That blocks the worker thread until SetConnected has run on the UI thread. The worker raises this event while holding the device's lock, and the UI thread takes that same lock. So if the user clicks Air Bleed while the worker is waiting on a silent pump, the click handler waits for the lock. Meanwhile the worker's read times out, it raises the disconnect, and Invoke waits for a UI thread that is itself waiting on the worker. That is a deadlock.

I'm switching to BeginInvoke so the worker posts the update and carries on, and the lock is released. I could instead restructure the device so the event fires outside the lock, but that touches more code. BeginInvoke still throws once the handle is gone, and the existing catch still swallows that. Exceptions from SetConnected no longer reach this catch, so the comment needs rewriting, and the OnLoad summary too.

A test should stop the pump, click Air Bleed, expect the connection to drop, then restart the pump and expect it to reconnect.